A stage in the Game scene currently never ends except by clearing the goal. Balls can leave the table with no consequence, and the player can neither continue nor retry. The item units (bomb, level-up, magnet) do nothing when they hit a ball. Chests never appear, and garbage and lucky coin units are never dropped. Leaving a stage loses it entirely. The stage needs all of these rules: a game over with continue and retry, items that take effect, chest and extra-unit spawns, and a stage that is kept when the game is paused and resumed on the next start.

Right now BootstrapGame takes restoreStage and resetScore, but only resetScore is used. Every bootstrap starts a fresh stage with the initial goal and drops the initial balls. The per-frame update applies effector forces and counts down shootFrames to spawn the next unit, and nothing else. OnHitted only knocks the two balls apart, plays the hit sound and collects coins. The GameEnvironment hooks this would rely on (serialization, spawn positions, garbage and lucky rolls, effector bookkeeping) currently return defaults, so they need real implementations alongside the manager.

I am changing the signature to BootstrapGame(restart, restoreStage). A restart deletes any saved stage. A restore loads one if it exists. Otherwise the score and Game.continueCount are reset and the initial balls are dropped as before. Because the parameter order and meaning both change, every caller (probably the scene bootstrap and the panels that start a game) has to be checked and updated. For persistence, a small serializable SavedStage holding score, shootCount, continueCount, the environment's JSON and a list of units, stored in PlayerPrefs through JsonUtility, is the lightest option. A separate file format would add machinery for no gain. The unit waiting on the first spot is not saved. After a restore a new one probably comes from the normal spawn path, which still needs a look.

Saving happens in GamePause, so any pause, including the app going to the background, keeps the stage. Game over also pauses. That is why Game.willDie exists: SaveStage returns early while it is set, and GameOver still deletes the key, so a lost stage can never be restored. For detection I poll each frame for a unit that is neither on the first spot nor the unit currently in flight and is outside env.IsInsideSafeArea. This reuses the environment's own test, and the in-flight exclusion stops a fresh shot from triggering a loss. The check runs before the shootFrames countdown, so no new unit spawns on the losing frame. ContinueGame removes the offending units, bumps continueCount and resumes. RetryGame clears the save and reloads the scene.

For items, OnHitted picks whichever ball has a type at or below UnitType.Bomb. That relies on the item types sitting first in the enum, which I should verify. It skips an item still on the first spot and diverts to UseItemUnit. A bomb spawns a repulsor, a VFX and a shake. A magnet spawns an attractor at GetMagnetMergePos. A level-up replaces a plain Ball below Constants.UNIT_LEVEL_MAX with one level higher and keeps its velocity. A level-up can reach the goal, so I am moving the goal check out of the merge path into CheckGoal, which compares against the new ball's level. Shooting in item mode calls game.UseItem. In SpawnNextUnit, item mode is exited instead of spawning a new unit, so the kept ball returns.

SpawnNextUnit also rolls CanSpawnGarbge and CanSpawnLucky, dropping a garbage ball of level 0 to 2 or a coin. The environment's onChest event spawns a chest. Hitting the chest destroys it, plays the chest VFX and opens the reward panel. Coins get a VFX too. The onChest listener has to be removed in teardown next to onStageClear.

Tests should pin down four things. A bomb shot pushes the two neighbouring balls apart, spends one bomb, leaves no bomb unit and restores the kept unit with the item panel closed. A level-up raises the hit ball by one. A ball leaving the safe area opens the game-over panel and clears the save. A pause-then-bootstrap with restoreStage brings back the score and units.